The WordBird tile timing values are hard-coded at every call site across the gameplay and birdhouse code. That covers the 0.2 s tray reposition, the 0.02 jump power with 0.5 s jump duration, and the 0.25 s click-hold threshold. Tuning the feel of the activity means hunting down each copy and hoping none drift apart. We want one shared place for these values so a single edit changes them everywhere, with the current behaviour kept exactly as it is.

In this gameplay file, TweenTilesToTrayPositions is called with a literal 0.2f in two places: after the slider resets, and when the round is not skipped. A tile that is not placed in the tray calls JumpToPosition back to its entry in _draggableTileParents with 0.02f and 0.5f. The same numbers repeat in sibling gameplay classes and in the Elkonin box controller. The click-hold logic also compares ClickHoldTimer against 0.25f in three places. Nothing ties these copies together, so a designer's tweak to one screen silently leaves the others on the old timing.

I'll add a WordBirdConstants holder with TileRepositionDuration, TileJumpPower, TileJumpDuration and ClickHoldTimeoutThreshold. Then every literal gets replaced, not just the ones in this file, because a partial swap would keep the drift problem. Some other tray calls pass a second argument, either 0 or 0.5f. That argument stays a literal, since its value changes from call to call. Behaviour must not change, so the constants have to keep 0.2f, 0.02f, 0.5f and 0.25f exactly. Any test of tile reposition or jump timing should check against the constants rather than fresh literals. The strict less-than in the hold comparisons also has to stay as it is.